On the configuration screen, the weekday checkboxes show the wrong labels. The box that shows "Sábado" actually toggles Sunday and the one that shows "Domingo" toggles Saturday. In the same way, "Quinta-feira" and "Sexta-feira" are swapped. Users who tick what looks like Friday are really setting Thursday, and the same happens for the other mixed-up days, so schedules run on days they did not pick. Each checkbox should show the name of the day it really controls.

In the designer setup under LorveRen.Configurações, each weekday checkbox field is tied to its own handler. For example, chk_domingo is wired to chk_domingo_CheckedChanged and chk_sabado to chk_sabado_CheckedChanged, and chk_sexta and chk_quinta follow the same pattern. So the behaviour follows the field, but the captions are crossed. chk_domingo's Text is "Sábado" and chk_sabado's is "Domingo". chk_sexta's Text is "Quinta-feira" and chk_quinta's is "Sexta-feira". The user reads one day and the handler records the other.

I could instead swap the event handlers, or swap the field assignments, so that the visible text lines up with a different field. That would move day logic around and risk breaking whatever reads those fields elsewhere. The fields and handlers already agree with each other. Only the Text values are wrong, so I correct just those four captions. The Name strings also look mismatched: chk_domingo is named "chk_sabado", chk_sabado "chk_terca", chk_sexta "chk_quinta" and chk_quinta "chk_quarta". They are not the captions users see, so I leave them alone here. Whether anything finds controls by Name still needs a look. Sizes and tab order stay as they are. With AutoSize on, the slightly different text lengths should be fine.

A test should build the form and check that each checkbox field's Text names its own day. It should also check that toggling the box labelled "Domingo" runs chk_domingo_CheckedChanged, and likewise for Sábado, Quinta-feira and Sexta-feira. The other weekday boxes should be checked as well, to confirm they were not crossed too.